The about box test only opens the dialog and reads its title and logo size. Nothing covers the hidden logo clicks that show worker details. When no worker text has been set, those clicks should show nothing and raise no error. The test helper needs a way to click the logo with chosen mouse buttons before the dialog closes, so that the SmartZone1 about box test can cover that path.

Today the test helper's Show takes only the action that opens the dialog. When the form appears, it records Title and WorkerInfo, walks the controls through Collect to find the PictureBox with an image and store its LogoSize, and then closes the form. The logo control itself is never kept. The about box's left-click handler guards on workerInfo.Length > 0, which probably throws when workerInfo is null. I am changing that guard to String.IsNullOrEmpty separately. To exercise it, Collect also has to store the PictureBox in a Logo field on Shown.

I am adding a params MouseButtons array to Show, so existing callers keep working unchanged. Rather than sending real window messages, I invoke the protected Control.OnMouseDown by reflection with a MouseEventArgs at a fixed point. That fires the logo's MouseDown handlers directly. The clicks run inside a try with form.Close in finally. An exception from a handler then still closes the dialog and does not leave the modal loop hanging. The SmartZone1 test should pass left, right and left clicks, and still assert the title and the logo size of 233 by 107.